The Slides class names its list of extra thumbnail sprites with a misspelling: "Thumps" where "Thumbs" is meant. Anyone reading or searching for thumbnail code stumbles over it. The field should be spelled correctly everywhere it is declared, initialised and used.

Slides carries three parallel lists for the "more" section: MoreThumps, MoreUrls and MoreImages. HomeData's setup loop creates each list for every slide[i,j] and fills each with five nulls, because of the k < 5 check inside the loop that runs to 20. The thumbnail list's name is a typo, while the other two read correctly. I want to rename the field to MoreThumbs rather than add a new, correctly spelled field beside the old one. With only one name, no caller can write to one list and read from the other.

Since this is a public field on a plain class, the rename breaks every use of it. The page script that fills thumbnails for slide[category,3] reads and writes this list in both the video and image branches, so each of those uses has to change at the same time. Other scripts that touch the field probably need a project-wide search too. Behaviour should stay identical, so the check here is that the project compiles and the "more" panels still show their cached thumbnails.